In the page's height-based layout code, two screen-size branches set stationtitle's top margin through a local named updatedisplaymargin. The name matches no element and misleads readers. It should be renamed to match the element it adjusts, with layout behaviour unchanged. This is part of a wider naming cleanup.

In the branch just before the `Height <= ScreenSizes.iPhonePlus` check, and again in the branch just before the `Height <= ScreenSizes.iPhonePro` check, the code copies `stationtitle.Margin` into a local Thickness. It sets `Top` to 5 and assigns the result back. The local is called `updatedisplaymargin`, which looks like a leftover from another element. Nearby locals such as `statusmargin` are named for what they adjust, so this one stands out. I'll rename it to `stationtitlemargin` in both places. The name is only in scope inside each `if` block, so the same new name can be used twice without a clash.

I'm keeping the copy-modify-assign pattern rather than folding it into a helper or a `new Thickness(...)`. Thickness is a struct, so the copy is needed to change one side. Keeping the shape the same keeps this a pure rename. The other branches should still get a look for the same mislabel. Nothing here is observable, so the test is simply that the title's top margin is still 5 on those screen sizes and the build still succeeds.